The control chart calculator can't be started from the panel the way the other procedures are. PanelFrm.RunProcedure has no single way to give it the panel's records and the form and then run its steps in order. Until it does, the control-chart procedure can't be invoked from the panel.

Right now ControlChartCalculator is spread across partial fragments. Each fragment holds one step: SetTitleBlock, BuildReportPages, Build2, ComputeXbarLimits and ComputeSubgroupStatistics. Those steps read from ControlCharts and _panelForm, but no public member assigns either of them or calls the steps in sequence. PanelFrm.RunProcedure needs one entry with the same signature the other procedure classes are getting: the procedure id, the records array ByRef, and the PanelFrm. I'll add a Run with that shape. It assigns Records to ControlCharts and Frm to _panelForm, then calls the steps with setup first.

I'm choosing a uniform Run over having the panel call the steps itself. That keeps the per-procedure ordering inside the class, and RunProcedure can treat every procedure the same way. ProcIdNum is accepted but not used here.

The order is the risky part. I'm assuming later steps depend on state that the title and page setup produce, and I still need to confirm that Build2 runs correctly before the limit and statistic computations. A test should check that after Run, ControlCharts and _panelForm hold what was passed in and the steps ran in the stated order without error.